The mission registry names its `MissionControl` locals `icon`. The name seems copied from the icon registry and misleads anyone reading the code. The lookup also goes through needless temporaries. The mission, item and icon registries should read clearly and consistently, with the same behaviour.

`missionControl(MissionType t)` casts the enum to an int and stores it in `i`. It then copies `missions[i]` into a local named `icon` and returns that. The load loop walks the children of the "Missions" transform and takes each `MissionControl` component. Each non-null one is called `icon`, given `init(i++)`, and added to `missions`. Nothing here is an icon, so the name only suggests the code came from the icon registry. I'll return `missions[(int) t]` directly and rename the loop variable to `mission`. That keeps the null check, the init order and the indexing exactly as they are.

The item registry has the same pattern, so I'll treat it the same way: return `items[(int) t]` and name its loop variable `item`. In the icon registry the name `icon` is correct, so only its `getIcon` and `getSpriteOf` temporaries collapse into direct indexing. Behaviour does not change. Out-of-range enums still throw as before, so existing tests should pass unchanged. A quick check is that a mission or item fetched by enum still matches its init index.